The gameplay scripts use vague or placeholder local names such as temp, num and TempSC1, redundant casts, and throwaway boolean flags. This makes the damage and combat code hard to read and review. The code should be cleaned up to read clearly, with gameplay behaviour kept exactly the same.

In enemyBullet's OnCollisionEnter, a local called temp holds a random damage roll. It is first drawn from 50 up to MissionController.Difficulty * 150. On a hit against the "player" tag it is redrawn using difficulty and EnviromentSetup.Level, then subtracted from Player.health. The name says nothing about what the value is. I'm renaming it to damage, which also matches the same rename in heavyship's beam hit and MyBullet's collision handler. The ranges, the Player.PlayerDrone_DamageTimer value of 18 and the Destroy call stay exactly as they are.

This is a naming change only, so behaviour must not move. I'm not removing the initial roll even though it is only used after reassignment in the player branch; dropping it would still change how many times Random.Range is called. That could be taken up separately. A test would pin down that a player hit still reduces health within the same bounds and sets the damage timer to 18.